The comments above the RectTransform checks in the two item-tween methods spend their words on how the cast's truthiness drives the is3D flag and point from one method to the other. I want them to state only what the 3D and UI paths do.

Both methods test whether the object's transform casts to a RectTransform and pick a UI or 3D path from that. In TweenItemOn, is3D starts true, is cleared for a RectTransform, and is then passed to SetParent, so 3D objects keep their world position. That part of the old comment is right, but the line about cast truthiness only restates the if. In the second method the comment claims, "as in TweenItemOn", that is3D ends up true for 3D objects. Yet there the flag starts false, and the RectTransform branch sets it false again. Whether anything later sets it true still needs a look. A comment that asserts it is risky either way.

So I am keeping only the behavioural facts: the 3D branch keeps world position while UI works in anchored coordinates, and 3D objects move 6 local units while UI objects move by at least the screen width. I am also dropping the cross-reference between methods. I am not changing any code, so runtime behaviour stays the same and there is nothing new to test.